GetUserDetails returns a user's details without the user's own addresses. Pages that show or edit a user's profile need those addresses: email, fax and so on, with the primary flag and the send/receive notification flags. Today they get none.

Right now GetUserDetails resolves the user name with UserIDOf and returns whatever UsrRetr.GetUserDetailsByID gives. That object never has its Addresses filled. The user's own addresses belong to the self contact in the address book, so I read them with the address book retrieval provider's GetSelfAddrListByUser for the same user ID. Each one maps to an AddressDetail: ID, display address, AddressTypeID cast to the Sdk AddressType, and the nullable IsPrimary, NOR and NOS flags, with null read as false. I resolve the ID once and reuse it rather than calling UserIDOf twice.

If no details come back, I skip the address lookup and return null as before. A test should check that a user with self-contact addresses gets them with the right type and flags, and that a null flag comes back false. It should also check that an unknown user still gives null. The Sdk enum has to match the AddressTypeID numbering, and that still needs a look.